The GUI manager script is hard to read because of vague or confusing local names: a loop variable called `obj` for task buttons, `i` for gene icon images, `temp` for gene icon data, and an unclear `tylakenString` for the immunity letter table. Several throwaway copies of values also add noise without doing anything. I would like this script tidied so each name says what it holds and the pointless temporaries are gone. The game must look and behave exactly as it does now: task buttons, ability icons, temperature cells, immunity letters and gene highlights should all be unchanged.

The script works, but reading it takes more effort than it should. Each case of the ability info switch (move, gather, strenght, dig, hear, smell), and also `HideAbilityInfo`, loops over `geneIcons` with a variable named `i`. It then fetches a `GeneIconData` into `temp` and toggles `temp.myHighLight`. Calling an `Image` `i` makes it look like an index. `temp` hides the fact that it is the icon's data component. In the update code that repositions task buttons while an animal is in hand, the loop variable is `obj`, which says nothing about it being a task button with a `ButtonTask` component. The immunity letter table is called `tylakenString`, a name whose meaning is unclear. It is really the alphabet with an extra Z at index 26.

There are also temporaries that only restate something already at hand. The ability icon loop stores `myName` in `tempName` only to switch on it. The temperature display copies `inTemperatur1` and `inTemperatur2` into `temperatur1` and `temperatur2` and then uses the copies only as the bounds of the cell loop. The task panel code puts `inField.transform.position` into a `Vector3 temp` just to add `(0, 1, 0)` to it. I plan to rename the loop and component variables to `taskButton`, `geneIcon`, `iconData` and `immunityLetters`, and to read the original values directly instead of going through the copies. I prefer that to adding comments that explain the bad names, because the names then carry the meaning themselves. A larger restructure, such as folding the six nearly identical highlight loops into one helper, would be more invasive. It is a separate decision, and I want this change to stay purely cosmetic.

The thing to check is that each inlined expression is evaluated the same number of times and sees the same value. Switching directly on `abilityIcons[i].GetComponent<Ability>().myName` evaluates it once, the same as before. `inField.transform.position` is read once either way. For the temperature bounds, the parameters are ints, so a copy and the original are interchangeable as long as nothing assigns to `inTemperatur1` or `inTemperatur2` between where the copies were taken and the for loop. That stretch includes the `tooHot || tooCold` warning block, which I still need to read carefully. If the compiler reports no leftover references to `temperatur1` or `temperatur2`, nothing else depended on the copies.

Renaming `i` to `geneIcon` inside the switch cases is safe because each foreach introduces its own scope. The same name can be reused per case without clashing, and it no longer risks being confused with an index. In the temperature method the for loop keeps `i` as its counter, which is correct since it really is an integer there. The mate button branch keeps its 1.5 unit upward offset, and the other buttons keep sitting directly over their field.

Nothing outside the method bodies changes: no public fields, no serialized names, no method signatures. Inspector bindings and callers should therefore be unaffected. The renamed items are all locals, so no other script can refer to them. Similar tidying elsewhere in the project, such as dropping redundant casts or renaming a misnamed multiplier, can go along with this but does not depend on it.

A test should pin down that behaviour is identical. For a tolerance of 0 to 10, the temperature bar should colour cells 4, 5 and 6 and leave the rest grey. Immunity letter indices 25 and 26 should both show Z. Hovering each ability should highlight exactly the gene icons with a positive value for that ability, and `HideAbilityInfo` should turn all highlights off. Mate task buttons should still appear 1.5 units above their field.